Calling IsUploading while another thread starts uploads can fail, because the check walks the uploads list while that list is being changed. Polling for upload status needs to be dependable during concurrent uploads, so a UI or test can loop on it without crashing.

IsUploading enumerates Uploaders with a plain foreach, and its own comment says it reads the list without the lock that the Upload methods take. If UploadData adds an Uploader on another thread mid-enumeration, the List enumerator throws a collection-modified exception, or the read sees a half-updated list. The fix is to take the same lock, on Uploaders itself, around the loop. Returning from inside the lock is fine because the lock is released on exit. I keep the per-uploader condition as it is, so an errored upload still keeps the result true until the list changes. Copying the list under the lock and checking afterwards would also work. A direct lock is simpler, and it matches how the writers synchronize.

The test should run UploadData in a loop on a task against an unreachable host while the main thread keeps calling IsUploading until the task completes. It then waits on the task, so that any exception surfaces.